When the selection in the Squid layout editor is cleared, the transform frame and its resize handles stay at their last size and position. They keep being drawn and can still be picked. With nothing selected, the tool should show nothing and catch no clicks.

Right now `UpdateSelection` returns early when `SquidEditor.Selection.Count` is zero. Whatever `Size` the frame had and wherever the handles were placed stays unchanged. `DrawControl` then outlines that stale rectangle with `FrameColor` and draws every handle. Picking probably still hits the leftover handles too, so a later mousedown on empty canvas could land on a handle and start a resize or move that nobody asked for. Hiding the control through a visibility flag is one option, but collapsing the geometry handles drawing and picking together. So on an empty selection I set the frame's `Size` to zero and `Place` each handle from `GetElements()` at zero size.

In `DrawControl` I return early when both size components are zero, because `DrawOutline` would otherwise still draw something at a degenerate rectangle. A test should select a control, clear the selection by clicking empty space, and check that a click where a handle used to be selects nothing and starts no resize. It should also check that selecting again restores the frame and handles.